Comments in the scene-building code still point to internal planning labels such as "job A1", "jobs F1, F3" and "the jobs that use it". Readers have nothing to look these up in, so they confuse anyone new. The comments should describe the code in its own terms.

The header comment of BootScenes calls its contents "the scenes of the boot (job A1)". The comment on Menu() says the menu's content is "added here by the jobs that use it". A sibling file describing interface parts and sound carries "(jobs F1, F3)" in the same way. These labels come from how the work was split up, not from anything in the code, so they mean nothing to a later reader. Worse, "jobs" could be mistaken for a runtime concept such as Unity's job system.

The fix only touches comments. I drop the parenthetical labels, and where the wording needs a noun I replace "jobs" with "scene parts", which matches how the other files build the scene's pieces. Behaviour is unchanged, so there is nothing for a test to pin down beyond a build still compiling. Other files that change alongside probably carry similar labels and should get the same wording, and I still need to check the rest of the project for remaining "job" references.